Several local variables in the quiz flow have names that say nothing, or that suggest the wrong thing. In the answer-submission step, the letter sent to analytics is held in a variable called `ls`, and the lookup string is called `str`. In the question-result step, whether the answer was correct is held in a variable called `r`. Anyone reading or debugging the answer and result analytics has to trace each of these by hand. The code should name these values for what they hold, with behaviour left exactly as it is.

In the answer branch, the code begins with an empty string, `ls`, and a three-character string, `str`, that holds "ABC". When `Global.questionManager.GetAnswer()` is zero or more, it sets `ls` to the character at that index. It then passes `ls`, along with the game instance id, the question sequence number and the raw index, to `SendAnswerEvent`. After that it posts three booleans to the `MultichoiceQuestionCommand`. In the result branch, `r` starts as false and gets the value of `CheckSuccess` when that is not null. It then picks the info text, decides which button states to set, and is the final argument to `SendCheckSuccessEvent`.

None of this is wrong. The problem is only that the names hide the meaning. `ls` is the letter shown on the chosen button, so I'll call it `buttonLabel`. `str` is the table of answer letters, so it becomes `answerLetters`. `r` tells whether the player was right, so it becomes `correct`, which reads naturally in the ternary for the info text and in the if. The other files in this cleanup apply the same approach, replacing short or misleading locals with descriptive ones, such as `gameException` and `previousCamera`. I'm following that style.

I'm also weighing larger changes the code seems to invite. `GetAnswer()` is called many times, so I could cache it in a local, and the if-assignment has no braces. I'm leaving both alone. Caching would only be equivalent if `GetAnswer()` returns the same value every time, which I haven't checked. This task is a rename, and it should not raise questions about behaviour. The block stays the same shape, with only the identifiers changed.

The edge cases stay exactly as they are, because no logic changes. A negative index still leaves the label empty and posts all three flags as false. A null `CheckSuccess` still skips the button updates and analytics and falls through to the error branch. The existing comments already describe these cases, so they don't need editing. The new names must not clash with any other locals in the enclosing switch. C# case sections share one scope unless they have braces. The answer branch appears to be inside braces, but `correct` is declared at the case level. So I'll need to check that no other case in the same switch already declares `correct` or `buttonLabel`, or the code won't compile.

No tests should change meaning. The useful one feeds answer indices 0, 1, 2 and -1 and checks that the labels "A", "B", "C" and "" reach `SendAnswerEvent`. It also checks that a true or false `CheckSuccess` produces the matching info text key and the correct flag in `SendCheckSuccessEvent`, and that a null `CheckSuccess` sends no analytics.